The Renderer's panel textures are referred to by numbered names such as SpriteTexture05, SpriteTexture06, SpriteTexture07 and SpriteTexture08. The numbers say nothing about what each texture is. In the menu code, nobody can tell at a glance which texture backs the load panel, the score panel, the pause panel or the confirm panel. Mixing them up is easy and hard to catch in review. The textures should have descriptive names that say their role, and every call site should use them. Layout, positioning and behaviour must stay exactly as they are now.

Today the menu manager builds four panels: confirm, load, score and pause. Each one reads a numbered Renderer texture. BuildConfirmPanel uses SpriteTexture08, BuildLoadPanel uses SpriteTexture05, BuildScorePanel uses SpriteTexture06 and BuildPausePanel uses SpriteTexture07. Each builder centres its panel horizontally. It takes half the viewport width and subtracts the texture width times the width of LocaleLoader.TextureCache[Renderer.BottomLeftSlot], halved. It then wraps the same texture in a PlacedGrid. The pause panel also centres vertically, using the texture height in the same way. The arithmetic is fine. The trouble is that the names hide which asset is which, so a wrong number would quietly produce the wrong panel.

The fix is a pure rename. It does not restructure anything. I give each Renderer field a role-based name: ConfirmPanelTexture, LoadPanelTexture, ScorePanelTexture and PausePanelTexture. I keep each field bound to the same content key it loads today. The loading code in Renderer stays keyed by the StringTable identifiers it already uses. Only the left-hand field names change, so each descriptive name points at exactly the asset its numbered name pointed at.

I could add small accessor helpers or a lookup keyed by panel type. The code suggests nothing that needs that. These are plain static fields read directly, and an indirection layer would add surface without making anything clearer. Renaming the fields directly keeps every call site a one-for-one substitution, which is easy to check by reading.

The same rename runs through the rest of the Renderer textures, not just the four used here. Other screens read several of them. MainMenuScreen.LayoutPanels and IntroScreen's layout use SpriteTexture02, SpriteTexture03 and SpriteTexture04 for the presents text, the logo and the title. Those become PresentsTexture, LogoTexture and TitleTexture. The Renderer load block also renames the crosshair, pointer, fill, health box, top bar and slider track textures. Some numbered fields, such as SpriteTexture19 through SpriteTexture22, keep their numbers for now. I need to search the whole project for every remaining reference to each renamed field. A missed one is a compile error rather than a silent bug, which is the main comfort of doing it as a rename.

The edge case that matters is getting the mapping right. In the load order SpriteTexture03 sits between SpriteTexture07 and SpriteTexture08, so a careless rename by position would swap assets. I pair each new name with its content key, not with its slot in the list, and I check that each panel builder ends up on the field loaded from the same key as before. In the score panel builder, the early-return path for levels where LevelAdvance is 0 also uses x, which is computed from the score texture width before the branch. That path depends on the renamed line too, even though it builds a TextLabel rather than a grid.

A useful test confirms that the computed panel positions stay the same. For a fixed viewport size, the confirm, load, score and pause panels should land at the same top-left point as before, and with the same size. A check that each descriptive field holds the texture loaded from its expected content key would guard the mapping itself. Beyond that, a clean build plus a visual check of the four panels and the intro and main menu layouts covers the risk.